When an existing record is loaded into the grid, the service item column shows the service code joined to its name with a colon. It should show only the service code, probably so the loaded value matches the form the column expects to hold.

Today the row loop writes `Trim(N9005_SVCEKOCD & ":" & N9005_SVCEKONM)` into `.Cells(i, 2)`. The neighbouring `.Cells(i, 3)` is set to the `cmbIdokbnType` combo and filled with code, colon and name. That pattern was probably copied to the service item column without checking what that column is meant to hold. I will write `Trim(N9005_SVCEKOCD.Value)` alone into column 2. The 異動区分 column keeps its code-plus-name text and its combo cell type. Stripping the name off later, where the cell is read, would leave a display the user does not expect, so I will fix it where the value is written.

Two things still need a look. First, any code that reads column 2 back and splits on ":" to get the code. With a code-only value that split still returns the whole text, but the logic should be confirmed. Second, whether `N9005_SVCEKOCD` can be null, since it is no longer concatenated with a string before `Trim`. A test should load a record and check that cell 2 equals the trimmed service code with no colon or name. It should also check that cell 3 still reads code:name.